The old man's action-button mini-game has no automated check, so regressions in it go unnoticed. A player has to press the right action buttons in order; wrong presses must count as mistakes and restart the sequence. I want a test that covers the whole flow. It should check that the buttons are shuffled among their fixed positions and that input is ignored until the narrator finishes. It should also cover locking and dimming of the buttons during each animation, good and bad feedback, hiding of used or distractor buttons, repacking of the rest, and that everything is gone once the sequence finishes.

`CActionButton` drives a row of action buttons, each carrying an `ActionTouchActionButton` with one of the `ActionType` values. On every press it reports to `COldMansLogic`, which exposes per-action states (`OnWriteState`, `OnPutState`, `OnMarkaState`, `OnLampaState`), and it raises `OnGoodAction`, `OnBadAction` or `OnFinish` itself. Hiding a button goes through a page event named after the action with a `_HIDE` suffix, which a `CEventsConnector` routes to whatever the page wires up. Nothing in `MechanicsTests` covers any of this, so the ordering of the callbacks and the button bookkeeping can drift without anyone noticing.

I want one end-to-end scenario rather than several small unit checks. The interesting bugs sit in the interaction between the shuffle, the animation lock, the hide events and the reset. I'll build six buttons on a row at fixed x positions, using the first six enum values. Each gets an `exSprite` box, a `CTouchable` that fires its action, and a hide event whose handler logs the name and deactivates the button. Logging every callback into `Events` lets one ordered assertion pin the whole sequence.

The first thing to pin is the shuffle. After activation and one engine step, the sorted x positions must equal the original slots exactly, so the buttons are permuted rather than moved anywhere new. Next, a tap on WRITE before `TellerDone` must produce no events at all, because input is ignored while the narrator is still talking. For each real press I'll check the lock while the animation runs: the WRITE collider is disabled and PUT is drawn at alpha 0.5. Then I run just over a second and send `AnimationComplete` so the next press is accepted. After the later out-of-order PUT press, WRITE's collider must be enabled again, which shows the lock is released.

The scenario checks the intended sequence WRITE, PUT, MARKA, with LAMPA as a distractor. Pressing LAMPA must hide it, fire its state, and count as bad. The five remaining buttons must then occupy the last five slots, which checks the repacking. Pressing PUT before WRITE must fire its state and count as bad, but not hide it, and this is where the reset happens. WRITE, PUT and MARKA then each hide themselves, fire their state and count as good. On the last step `finish` must come before `good`. I'm asserting that order deliberately, because it is what I expect the component to emit. If it turns out otherwise, I want the test to expose it rather than hide it.

Finally every button, including the two that were never pressed, must be inactive at the end. I'm not assuming which path deactivates those two, only that none remain active. No production code changes with this. The helpers `Rig`, `Go`, `Box`, `Log`, `On`, `Tap` and `TellerDone` probably already support all of this, since neighbouring tests use them, but `Box` on an `exSprite` is worth a look.